On Linux, adding the first real licence does not replace the free placeholder licence. The placeholder stays next to the new licence, so the holder lists two entries where it should list only the loaded one. The placeholder should be replaced on every platform, as it already is elsewhere.

When a licence is added, `LicenseHolderLogic` clears `_licenses` only if it holds exactly one entry and that entry `is Free`. The free placeholder is not always the same kind, though. On Linux it is probably the reservation-based manager, which this file does not yet name. So the check never matches there, and the real licence is appended after the placeholder instead of taking its place. I will add aliases here, `Free` for `Licensing2.SessionLicenseManager` and `LinuxFree` for `Licensing2.ReservationLicenseManager`, matching the names the sibling file uses. The condition then becomes `is Free or LinuxFree`. This is a type pattern combinator, so it binds as one pattern. I prefer this to a platform check or a flag on the licence because the placeholder is recognised by its kind everywhere else too.

The `Count == 1` guard stays, so later additions still append. A list holding only a real licence is never cleared. The test should add one licence that loads but is cheated on top of the placeholder. It should then assert that `GetLicenseDataExAsync` returns a single entry, that the entry `IsCorrupted`, and that it carries licence data. That confirms the placeholder was replaced on Linux as well.